The design-wide resource code reports a broken resource file through the ProjectMessages helper, while the project save-as code is moving to a different reporting entry point. This file also pulls in routing, Cm, Cm.File, data-block and query namespaces it does not need. Errors in a design-wide resource file should still reach the user's message list with the file name and error text. The file should build against the same reporting entry point as the rest of project management, with no needless dependencies.

Two places in this file report a failed load of a design-wide resource file by calling ProjectMessages.DesignWideResourceFileHasErrors. The first is in a loop keyed by fileName. The second is keyed by path. Both pass CyApp.CurrentMsgMgr, the file and err.Message when err.IsNotOk. The save-as code elsewhere is switching its ProjectMessages.FailedSaveAs calls to prj.FailedSaveAs, so I'll make the same move here and call prj.DesignWideResourceFileHasErrors with exactly the same arguments. What prj resolves to is not obvious from its name. I still need to confirm it offers this method with the same signature. I'm not keeping a mix of the two helpers, because messages for one project should go through one path. Only the call target changes: the condition and arguments stay as they are, so what the user sees should not change.

I also want to drop the usings for NorleNo.Common.Analog.Routing, NorleNo.Common.Cm, Cm.File, Cm.File.DataBlocks and NorleNo.Common.Query. Before that, I need to check that no type in the file still comes from them. A clean build is the real check. A test should load a deliberately malformed design-wide resource file through both paths. It should then check that one error message appears, naming that file and carrying the underlying error text.